The updater saves the new MiteBex.exe into whatever the current working directory is, not the program's folder. It also reports every finished download as done, even when it failed. The result can be a broken or misplaced update. The download should land next to the running program, and callers need to know whether it actually succeeded.

Right now `DownLoad` calls `DownloadFileAsync` with the relative path "MiteBex.exe", so the file goes to the process's current directory. The call also happens before `DownloadFileCompleted` is subscribed. A very fast completion could fire before the handler is attached, so I'll subscribe first. The handler only sets `updateComplete`, which is true on errors and cancellation too. The caller copies that flag straight into `isDownload`, so a 404 looks like a finished update. I'll write to `AppDomain.CurrentDomain.BaseDirectory + "MiteBex.exe"`. I'll add a separate `updateSuccess`, reset with `updateComplete` at the start and set from `e.Error == null && !e.Cancelled`. Keeping both flags lets callers wait on completion and then check the result, without overloading one boolean.

Other code has to change with this. The caller should check `updateSuccess`. On failure it should restore the renamed MiteBex.old and re-enable the window. The .old file should live in the base directory rather than the drive root, both where it is made and where it is deleted at startup. Tests should show two things. The file appears in the program folder and not in the working directory. A missing server file leaves `updateSuccess` false once `updateComplete` is true.